The test that starts the diagnostics UI on a device backup file only checks that a text parameter (the tag) and a float parameter (the upper range value) come back from the file. Dates, unsigned enumeration-style values such as the length unit, and parameters the file does not mention are not checked at all. A mistake in any of these, such as reading the date with day and month swapped, would go unnoticed. I want the test to pin down each of these value kinds, including the exact .NET type the device reports, and to confirm that a parameter absent from the file stays unset.

The backup-load test builds a small ini-style file with `[INFO]`, `[HREG]` and `[IREG]` sections. It navigates the UipHarness to `DiagBackupStartupDeviceLoad\` plus the path and asserts that no messages were raised. It then calls `harness.Tools.Device.GetAllParameters()` twice, once for `CM_HART-Tag` and once for `AoutCtrl-UpperRangeValue`. So only a string and a float are covered. I'll add `CM_HART-Date=02/01/2024` and `CM_Unit-LengthUnit=44` to the `[HREG]` section. The expected date is `new DateTime(2024, 1, 2)`, which fixes the day-first reading of the file's date format. The expected unit value is `44u`, which fixes that the unit arrives as an unsigned integer rather than a plain int or a string.

I'll fetch the parameter dictionary once and compare one object array of expected values with a LINQ `Select` over the four parameter names, so `System.Linq` has to be imported. xUnit compares these sequences element by element using each element's own equality. Because of that, a boxed `int` 44 or a `double` 12.5 does not match, and the type check comes free with the value check. One combined assertion also keeps the reported mismatch readable. I'll also assert that `CM_HART-Descriptor`, which the file never sets, has a null `DeviceValue`. That guards against the loader filling in defaults or leaving stale values behind.

The harness run stops once the load page has read the file. The page it goes on to, DiagOverview, probably needs WPF pieces such as Visibility and converters, so I'll note that in a comment so nobody tries to push the navigation further. In the history database test I'll add a comment saying the database is set up the way ConfigStartupHistoryDatabaseEagleViewModel creates it for the device. No production code changes here. If the new assertions fail, that points at the loader, and its date and unit handling still needs a look then.